Counter report schedules can no longer be stopped after the move to the newer scheduler library. That library does not list job names by group string or delete a job by name and group, and its deletion call is asynchronous. Both "stop all counter report schedules" and "stop the schedule for one report" have to work again. The export step also has to convert the record's file format into the export component's file type without any doubt about which type is meant. Until then, stale counter reports keep running and exports can fail.

Both stop paths do the same thing. They get the default scheduler and call sd.GetJobNames("default") to get a string array. They then call sd.DeleteJob(jobName, "default") on each name that contains "CounterReportSchedule". The per-report variant also requires the name to contain the reportID and breaks after the first hit. Neither call exists in the new API: jobs are addressed by a JobKey, and DeleteJob returns a Task. Rather than building group matchers inline at each call site, I want one shared helper, SchedulerManagerUtility.GetJobNames("default"), that returns a List<string> of names. The two loops can then keep their name-based matching and their logging unchanged. Deletion becomes sd.DeleteJob(new JobKey(jobName, "default")).Wait().

Blocking with Wait() is deliberate. Both stop methods are synchronous, and making them async would ripple out to every caller. The risk is that a failed deletion now arrives as an AggregateException, not the original exception. The surrounding try should still catch it, but the logged message will look different. I should probably confirm the scheduler's tasks don't need the calling synchronization context, or Wait() could block. I am keeping the substring matching exactly as it is, because changing what gets matched is outside this work.

In the export path, the unqualified ExportType becomes ambiguous with the new types in the project. I will qualify it as AccountInfoExport.Export.ExportType. The parse still relies on that enum having a member named after each FileFormat value, and the comment should say so. Tests should check three things: stopping all schedules removes only the jobs whose names contain "CounterReportSchedule"; stopping by report id removes the matching job and leaves the others; and every FileFormat value parses into the export component's type.